The room-code window that matches spatial elements to МССК codes is hard to read and review because so many of its locals and helpers have one- or two-letter names. Examples are Fz, St, cp, gd, pc, pg, nm, sc, ms, over, r1 and r2, and ok/same/bad for the write tallies. Anyone following the scan, fill or write logic has to keep decoding them. I want descriptive names throughout this window, matching the cleanup in the neighbouring windows. Behaviour must not change: thresholds, grouping, sort order, messages and parameter writes all stay exactly as they are.

The window works in three steps. The scan collects rooms and areas into groups keyed by normalized name plus an apartment flag. The fill builds table rows from each group's best match and colours them by score. The write step sets a code parameter and a name parameter inside one transaction, then reports how many values were written, kept and failed. The logic is fine. The names are the obstacle. Fz builds a frozen brush, and St maps a score to "ok", "warning" or "error". In the scan, gd, pc and pg hold the group dictionary and the two parameter names. In the fill, nm and sc are the display title and the score. In the write step, target, over, ok, same, bad, r1 and r2 carry the core of the loop. The comments already explain the intent, so the names are the part that lags.

I keep this to renaming only. Fz becomes FrozenBrush. St becomes StatusOf. I deliberately avoid Status for it, because the class already has a Status(text, progress) method for the status bar, and an overload with a different meaning would mislead readers. In the constructor, cp becomes clsPath. In the scan, gd, pc and pg become byKey, pCode and pGroup. pCode matches the name the write method already uses for the same cached value of PCode, so the two methods read alike. In the fill, nm and sc become title and score. ShowCands gets matches as its parameter name. In the write step, target becomes rows, over becomes overwrite, and ok/same/bad become written/kept/failed. Those three now line up with the words in the final message, "Записано", "оставлено" and "не удалось". r1 and r2 become whyCode and whyName, because SetStr returns a failure reason, or null on success.

I considered going further: extracting the 88 and 62 thresholds into named constants, or splitting the write loop into its own method. The thresholds appear in St, in Fill's tick and prefill conditions, and in the candidate brush choice, so a constant would be a real improvement. But that would change structure. This pass should stay a rename that a reviewer can check token by token, and structural cleanup can come later on its own.

I have to watch for collisions. In the write method, the new local rows sits next to the lambda parameter r and the foreach variable r. That method has no other rows, and the rows used in the selection handler belongs to a different method, so nothing clashes. Locals such as title differ only in case from members like Title, which C# accepts, though I should check the build for warnings. whyCode and whyName still feed the same reasons dictionary in the same order. pGroup must stay a local copy read once before the loop, as pg was, so the lookup per element does not change.

Nothing outside this file needs to change. Every renamed item is either local or private static to this class. Code elsewhere in the project that might use these helpers still needs a quick check, although the lowercase locals cannot be reached from outside. The sibling windows are getting similar renames, such as classes, byKey and clsUpper, so the vocabulary will end up consistent across them.

A test should show that nothing observable moved. The same model should produce the same groups, with apartments first and then names sorted case-insensitively. The same rows should be ticked at a score of 88 or more and prefilled at 62 or more. The state strings, the "+N вариант" suffix, the per-row "записано … оставлено … ошибок" text, the final summary and the top-12 reasons list should all come out unchanged.